When an API call finishes without a registered success or error callback, BaseProxy quietly skips its bookkeeping. The status, error code, server time and versions are never updated and the APIProxy object is never destroyed. A null response with no callback also throws. Fire-and-forget calls should behave like any other call: state recorded, proxy cleaned up, and no crash.

Right now the success handler does its real work only inside `if (m_callback != null)`. Without a success callback, the status flags, server time and version handling are all skipped, and `Object.Destroy(m_APIProxy.gameObject)` never runs. The error handler has the same shape. Without `m_error_callback`, `m_statusCode` never becomes STATUS_ERROR, `m_errorCode` is never stored, and the proxy object stays alive. The null-response early return in both handlers also calls the callback directly, so a missing callback there throws a null reference.

I want the bookkeeping to run unconditionally and only the callback invocations to be guarded. I'll remove the outer conditions and null-check each call site, which are the null-response branches and the calls that pass `data` or `response`. The simplest edit keeps the braces as a plain block so the body stays put, and I'll rewrite the comments to describe the new behaviour.

The null-response branches still return early without touching status, which matches what they do today apart from no longer throwing. Any caller that relied on a callback-less call keeping its proxy alive probably needs a look. A test should make a call with no callbacks and check that success and error each update `m_statusCode`/`m_errorCode` and destroy the proxy. It should also check that a null response without callbacks returns cleanly.